In the inventory intervention view's selection handler, the tapped CardItem is held in a local named viewModel, though it is a list item and not a view model. This misleads readers. The local should get a name that says what it holds, with no change in behaviour.

Right now the handler casts e.SelectedItem to CardItem and stores it in a local called viewModel. It clears the ListView selection, returns if the item is null, resolves IInstrumentService in a lifetime scope and looks up the instrument by the item's TertiaryField. The name viewModel is wrong: the object is a single card from the list. In a Xamarin page that name suggests the BindingContext, which makes the code harder to follow. Other tap handlers are getting the same cleanup, for example the summary page where temp becomes item, so I'll use item here too to keep them consistent.

This is only a rename. The null check, the order of clearing the selection, the GetInstrumentByMarquage call and the locker.doLock() guard all stay the same. No test is needed beyond checking that it compiles and that tapping a row still opens the instrument page once.